The TIF image exporter's settings loading is muddled. It should say plainly that an empty stream, a bad stream or an unknown version still loads, with nothing raised to the host, as the other exporters now do. Its comments are also uneven: some parameter descriptions say nothing useful, and StartBatch never says what the image level number means. The loading behaviour should be the same as now, but stated plainly, and the comments should say what matters. That includes the level values, so the TIF exporter reads like the rest of the image exporters next to it.

Today DeserializeSettings opens a Deserializer, reads a version int inside a try, and throws "Unexpected version" when it is not 0. That throw sits inside the same try whose catch (Exception) takes any read failure. The summary says read failures are ignored, so the catch probably swallows it, and I'll confirm that from its body. If so, the version check cannot change the result. A wrong version is simply caught and dropped, like a short stream. The code looks stricter than it is, and the message text is never seen.

I'll keep the read and drop the comparison and the throw, so the body is just reader.ReadInt32() under the existing try/catch. The summary will then say what the method really does: it expects a version int of 0, and a bad or empty stream still loads. The exporter is not customizable and has no settings beyond the version, so there is nothing to fall back to. The other choice is to let a wrong version escape. That would break the host loading saved settings and would go against IndexFormat.ReadVersion, which now returns false rather than throwing. So I keep the tolerant behaviour and make it honest.

The rest is comment work. DefaultExtension goes onto one line, like IsCustomizable beside it. The param tags that repeat the parameter name go. The SerializeSettings summary will say it writes version 0, matching the reader. StartBatch's summary will give the level meanings (0 batch, 1 document, 2 page), since m_ImageFileLevel drives how Document and EndBatch behave. EndBatch's summary already says that at batch level the kept pages are written as one part, so its param tags go too. Document keeps its returns tag, since "nothing at batch level" is worth saying. None of this changes what the exporter writes.

For tests, settings should round-trip: SerializeSettings then DeserializeSettings without error. An empty stream must load without throwing, and so must a stream whose int is not 0. Export through the host at each level still needs checking. The new TIF/JPG tests look set up for that, with page counts per file.